When a button is switched off through UIDisableButton, its button messages stop reaching their target, but the image button still looks and behaves as if it were active. A disabled button, such as a reward button after it has been claimed, should also show as disabled.

Right now the enable method in UIDisableButton loops over every UIButtonMessage on the game object and sets its enabled flag to match. That blocks the message, and a tap can then show the reason text. Any UIImageButton on the same object is never touched, though. So the visual state probably stays in its normal, clickable form even while the button does nothing. The class summary also only mentions messages, so it needs updating to say that the image button is disabled too.

The simplest fix follows the existing pattern: a second loop over GetComponents<UIImageButton>() that sets enabled the same way. That handles objects with no image button and objects with several, and turning the button back on restores it. A test should click the reward button, check that exactly one CMD_NEW_AWARD_GETCS request goes out, and assert that the button's UIImageButton is then not enabled.